The TDD configuration task no longer builds against the current FPGA and ADRV9001 client enums. It still filters rows on NavassaDigitalGpio.NONE and sets GPIO pins using enum names that have been renamed. TDD signals that are routed to a GPIO should still go out as hardware-sourced outputs that start low, and rows with no pin assigned should still be skipped.

At the moment the task collects every TDD row that has a GPIO and is not NavassaDigitalGpio.NONE. For each one it builds an fpga9001_GpioPinCfg_t with the pin mapped through ToFpgaPin and the hardware source taken from the row's signal type. dataOut, direction and mode are set using the old enum names: DATA_OUT_LOW, DIRECTION_OUT and MODE_HARDWARE_SOURCE. The surrounding code has moved to new names. The GPIO view model now uses FPGA9001_GPIO_DATAOUT_CLEAR/SET, DIRECTION_OUTPUT and MODE_SOFTWARE, and the monitor mode model now compares pins against adrv9001_GpioPin_e.ADRV9001_GPIO_UNASSIGNED. This file has to follow the same names.

The intent does not change. "Starts low" maps to DATAOUT_CLEAR, "out" maps to DIRECTION_OUTPUT, and the hardware-sourced mode maps to FPGA9001_GPIO_MODE_HARDWARE. I write the unassigned check as the fully qualified ADRV9001 value, the same way the monitor mode model does. Rows with no pin assigned must still be filtered out before ToFpgaPin is called, which probably does not accept an unassigned pin. ToHWSource(...).Value still throws for a signal type that has no hardware source. A test should check that an unassigned row produces no config, and that an assigned row produces an output in hardware mode, starting clear, with the expected hwSourceMode.